The image view hardcodes its zoom levels as the literals 50, 100 and 400. It uses them for the starting zoom, for the check that turns off the scroll bars, for the source rectangle, for the ruler branches and for the mouse-position mapping. The ruler code already takes its scale ratio from the shared zoom settings, so the two can drift apart. If someone changes a zoom step in the settings, the view breaks in odd ways. The view should follow the configured zoom levels everywhere, and behave exactly as it does now with the current values.

Today the view starts with `zoom = 50`. It treats anything below 100 as a special mode. In that mode both scroll bars are disabled and their values reset to 0, the source rectangle is the panel size cut to the image, and pointer coordinates are mapped differently. It also branches on `zoom == 100` and `zoom == 400` to pick how the horizontal and vertical rulers are drawn. Inside those ruler branches the ratio already comes from `Parameters.Zoom1 / 100` and `Parameters.Zoom2 / 100`. So one piece of logic takes half of its meaning from `Parameters` and half from bare numbers. Nothing ties the literal 100 to `Parameters.Zoom1` or the literal 400 to `Parameters.Zoom2`. If either setting changes, the equality tests stop matching and the rulers fall through to the generic path. Meanwhile the ratio inside the branches would already use the new value.

The fix is to have every zoom test and the initial value refer to the named levels. 50 becomes `Parameters.Zoom0`, 100 becomes `Parameters.Zoom1`, and 400 becomes `Parameters.Zoom2`. I need to check that `Parameters` has a `Zoom0` that holds 50, next to the other two levels. If it does not, it has to be added there, so the default behaviour stays the same. I could instead bring the ratio expressions back to literals, which would at least make them consistent. That would fix the level values in this view, though, and defeat the point of having them in `Parameters`. A local set of constants in this class would just duplicate the shared ones.

The substitutions are all alike, but their meaning differs. The `<` tests define the low-zoom mode: the scroll bars are disabled in the sizing code, their values are forced to 0 after Minimum and Maximum are set, and the source size is computed in both the paint and pointer paths. These tests must all use the same threshold, or the scroll state and the drawn region will disagree. The `==` tests in the ruler painters and in the vertical mapping at the smallest zoom rely on zoom only ever taking exactly one of these level values. I should check that the code that steps the zoom also takes its values from `Parameters`. Otherwise an exact-equality branch could silently stop firing. The arithmetic `zoom * 0.01` stays as it is, because it works for any percentage.

The existing comments still say "zoom 100" and "zoom 50". With the default values they remain true, so I can leave them or reword them to refer to the levels. The behaviour does not depend on that.

A test should pin two things. First, with the current settings nothing changes. The view starts at the smallest level, the scroll bars are disabled with values of 0 below the middle level, the rulers take the middle and largest branches at those exact zooms, and pointer mapping at the smallest level still scales Y across the full image height. Second, each of those behaviours follows `Parameters`, so changing a level there moves the matching branch with it.